The main form's Scan Settings ribbon page does not follow the scanner's settings. When a setting changes in the FS scan manager, whether color mode, DPI, feeder, sides, paper, long paper, barcode and patch code reading, image quality, annotation, imprinter options or the scanner name, the matching ribbon group and the status bar stay as they were. The form also still refers to namespaces from the older scan console stack, and the paper gallery calls use an argument name that no longer matches. The page should show each setting change as it happens, including changes reported from a background thread, and the form should build against the FS libraries.

This part of the form already has one update method per ribbon group: UpdateColorGroupSetingsState, UpdateDPIGroupSettingsState, UpdatePaperListSettingState, UpdateBarcodeReading, the imprinter counter methods, and others. Each takes a typed setting controller and, in some cases, a Changes value. What it lacks is a single entry point that takes a change notification from the scan manager and sends it to the right method. Without that, nothing refreshes the page after the first load. The FS scan manager reports changes with ScanSettingChangedEventArgs, which carries an Id, the Controller and the Changes. So I need a handler with that signature, and a using for WelraNia.UI.ScanManagerFS.EventArguments.

The handler will be a switch on the ScanSettingsId value. Each case casts the Controller to the concrete setting type it is known to have: DiscreteSetting<ColorMode>, DiscreteSetting<int> for DPI, ToggleSetting for the on/off options, RangeSetting for the imprinter offsets and counters, Setting<string> for the prefix, and so on. Then it calls the existing update method. I could add one event per setting, or put a polymorphic "apply to UI" call on the controllers. But the scan manager already sends one event with an id, and the update methods need form-specific ribbon items. A switch keeps one subscription and keeps all the UI knowledge in the form. ScannerName needs no helper, so it just sets barStaticItem_Statusbar_ScannerName.Caption. I will keep the enum's own spelling, OuputColorMode, as it is.

Threading is the main edge case. The scan manager probably raises these events from a worker thread during scanning. So the handler checks InvokeRequired and re-posts itself with BeginInvoke. I use BeginInvoke rather than Invoke so the scanner thread is never blocked waiting on the UI, and I avoid a deadlock if the UI thread is waiting on the scanner. An id with no case falls through and is ignored, which is fine. A controller of the wrong type would throw InvalidCastException. That would expose a mismatch between the scan manager and the form, and I would rather see it than hide it with an `as` cast.

The generic arguments include Feeder, Sides, FontSize and TextOrientationIA from Galtarix.Eclipse.Toolkit.ScannerSetting. To keep the casts readable and avoid an ambiguous ScannerSetting, I add a using alias for it, as another partial file of this form is doing. In the same pass I remove the usings for the old namespaces (Annotations, BatchViewer, RecGUIObjects, MainForm.Rearrange, ImageProcessing and the rest). The form is moving to the FS libraries, and these probably no longer resolve. The paper gallery calls pass applyGrayArea by name, but GetPaperImage's parameter is probably named bLargeImage now. So the named arguments have to match: true for Image, false for HoverImage.

The handler still has to be subscribed to the scan manager's change event wherever the form sets up its scan manager, and probably unsubscribed when the form closes. That wiring is in another part of the form and still needs a look. I also need to check that every update method called here exists with the signature I use, especially the imprinter ones and UpdateImprinterCounterPrefixMaxLength, which takes a Setting<int>.

A test should raise the event for each ScanSettingsId with a matching controller and check that the expected ribbon item changes state, for example the DPI group, the long paper toggle and the status bar scanner name. A second test should raise it from a non-UI thread and check that the update happens on the UI thread without blocking the caller. The paper gallery should be checked to show the intended image and hover image for each enabled paper.